The IP helper code has local variables with misspelled or confusing names. In `AddIPAddress` the running value is `ipLOng`. `IPToLong` and `LowIPAddressCheck` split the address into an array called `ipslpits`. Similar odd names turn up across the project's networking helpers. They make the address arithmetic harder to read, and they make it harder to search for and compare the near-duplicate IP conversion code in several classes. I want these locals to have clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In this helper, `AddIPAddress` converts the address to a long and adds `num`. If the sum still shares the same upper 24 bits (compared by shifting right 8), it converts the sum straight back. Otherwise it keeps the original upper bits by masking with 4294967040 and ORs in the low byte of the sum, so the result wraps within the last octet. `IPToLong` splits the dotted string and packs the four octets with shifts. `LowIPAddressCheck` splits the string again and reads the fourth part. If it is 20 or less, the address moves to .21. If it falls between 100 and 120 inclusive, it moves to .121. None of that logic needs to change. The problem is only the names: `ipLOng` has a stray capital, and `ipslpits` is a transposed "ipSplits".

I'll rename them to `ipLong` and `ipSplits` and keep every expression, constant and comparison identical. I'm deliberately not consolidating the repeated `Split('.')` parsing, or switching to `GetAddressBytes`, right now. Both would be reasonable, but they change behaviour surface and belong in a separate change. `ipBytes` is already a good name here, so it stays. All three names are method locals, so nothing outside these methods refers to them and no callers need updating.

The same naming problem exists elsewhere, so I'm fixing it consistently. The other `IPToLong` copy uses `punto4`, which becomes `ipBytes`. The opcode and return-code extractors reuse `port` for buffers that aren't ports. The header checks call their buffer `DHHIp`. The UDP sender has `cententMessage`, `contenLength` and `messageTOSend`, plus compound names like `dHCPTyeIDcByteCom` and `useRPSReserByteCom`. The one rename there that touches a public signature is the `cententMessage` parameter. It only matters for callers using named arguments, which probably don't exist, but a build will confirm that.

Since behaviour is unchanged, tests should pin the existing results rather than anything new. `AddIPAddress` with a small increment should stay within the subnet, and one that crosses the last octet should wrap while the first three octets stay the same. `LowIPAddressCheck` should move a fourth octet of 20 or below to 21 and a value from 100 to 120 to 121. `IPToLong` should give the same packed values as before.